The analyze command collects snapshots and prints metrics, but it never turns them into recommendations. It should run the snapshot analysis and save ranked findings. The page-compression check also needs to know the server's connection details so it can do its work.

This snapshot analysis code imports the recommendation types from the PrescriptiveAnalyzer common namespace. The new analyzers and the command use Melretro.BelreTor.Common.Recommendations, so I switch this file's using to that namespace to keep the types consistent. I should check whether that namespace still provides everything this file uses from the old one.

The page-compression step builds a PageCompressionCollector from the server version and the values 30 and 0, then runs it on the existing connection. It never gives the collector the connection info. The collector probably needs that info to reach other databases or open its own connections. Rather than change the collector's constructor, I set its ConnectionInfo property from sc.Options.ConnectionInfo at the point where it is built. That leaves the constructor as it is for other callers. A test should run this step with options that carry connection info and confirm that the collector gets it.